The reflection helpers in the content-lookup class carry small bits of clutter: temporaries that only exist to be returned immediately, and one spot that spells out the full System.Reflection namespace for BindingFlags while the rest of the file uses the short name. I want these tidied so the helpers read consistently. Behaviour, including the existing null and missing-key outcomes, must not change.

Three places need attention. The property that pulls m_nonStreamableAssets off the AssetLoader stores the as-cast result in a local named dict and then returns it on the next line. 获取字典<T> qualifies BindingFlags with System.Reflection, although the AssetLoader lookup just above already uses the bare name, so the file probably imports that namespace. 获取原版内容游戏物品 puts the fetched dictionary into a variable called 字段 ("field"), which is misleading because it holds a dictionary, not a FieldInfo. I plan to return the expressions directly, drop the namespace prefix, and index straight into 获取字典<GameObject>(字典名).

This is a pure cleanup, so the semantics have to stay identical. A missing field or a mismatched generic type still gives null through field?.GetValue and the as cast. The indexer still throws KeyNotFoundException for an absent id, or NullReferenceException when the dictionary is null. The comments describing those failure modes should stay as they are. I should confirm that a using for System.Reflection is present so the short BindingFlags compiles. Because nothing observable changes, a build plus a quick lookup of a known DatabaseID, an unknown one, and a wrong field name is enough to check it.